The texture effects in the watermarking output pick their brush images through resource properties with meaningless numbered names such as ImageResource11, ImageResource25 and ImageResource26. Nothing in the name tells which bitmap is the light or hard variant of the weave, fiber or oil texture. That makes it easy to wire the wrong image to an effect and hard to check that each one is correct. The wanted outcome is that each texture bitmap is reachable under a name that says which effect and strength it belongs to. The rendered output must stay exactly as it is today.

Right now the effect-application code tests OutputOptions.Effects for six texture flags: TextureWeaveLight, TextureWeaveHard, TextureFiberLight, TextureFiberHard, TextureOilLight and TextureOilHard. A light variant only applies when its hard counterpart is not also set. For each applied flag it builds a TextureBrush from a numbered bitmap on the Resources class: weave light uses ImageResource26, weave hard ImageResource25, fiber light ImageResource12, fiber hard ImageResource11, oil light ImageResource16 and oil hard ImageResource15. It then draws over the bitmap with high-quality bicubic interpolation. The mapping is correct as far as I know, but only the surrounding flag check documents it.

The problem is purely one of naming. The Resources properties carry opaque numeric names, so the link between image and effect lives only in these call sites. I want the property names to say what they hold. I'll rename the six texture properties in the Resources class to TextureWeaveLight, TextureWeaveHard, TextureFiberLight, TextureFiberHard, TextureOilLight and TextureOilHard, matching the Effects flag names. Then I'll point each brush at its matching property.

I could leave the properties alone and add named local constants or a lookup table here. That would keep the numbered names as the real API and spread the mapping across two places. Renaming at the source is simpler and fixes every future caller too. I'll rename only the properties this code uses for textures. The other numbered resources in the class aren't touched. Their getters keep loading whatever they load now, so the underlying resource keys are probably unchanged and only the C# property names move. I should confirm the getter bodies still reference the same resource entries. If the class is regenerated from a .resx, the rename needs to land there too, or a designer regeneration will bring the old names back.

The key risk is a swapped mapping. Each rename must carry the same bitmap to the same call site: 26 to weave light, 25 to weave hard, 12 to fiber light, 11 to fiber hard, 16 to oil light and 15 to oil hard. I also need to search the project for any other reference to those six old property names, because any leftover reference will stop compiling. That is easy to catch, but it has to be fixed in the same change.

For testing, behaviour should be identical. A good check renders a sample image with each of the six texture flags set, plus the light-and-hard pairs that exercise the exclusion logic. It then compares the output with images rendered before the rename. Pixel-for-pixel equality would show that no texture was swapped.